Nothing checks that double-clicking a bomb gem detonates it. We need coverage that the blast clears its immediate surroundings, including a diagonal neighbour, but nothing farther away. It should also confirm the move counter and that no engine errors occur, so this gameplay can't silently regress.

The existing tests already cover a bomb caught in another blast, using helpers such as Level, NoRuns, SetGem, Do, At and Field. Firing a bomb directly by clicking the same cell twice has no test. I'll write one in the same style rather than build new scaffolding. It loads level 0, disables runs so no cascades interfere, places GemBomb01 at (5,4) and makes an ordinary pair of clicks first so the board has settled. Then it reads two sprites out of spriteArray, which probably is indexed column first: the one at [6][5] diagonally next to the bomb, and the one at [7][4] two cells away. After that it double-clicks the bomb.

The assertions pin down the blast shape. The diagonal sprite must be destroyed (Unity's object truthiness turns false), which shows the blast reaches corners. The farther sprite must survive, which shows the radius stops there. MoveCount must read 48 after both actions, and Engine.errors must stay empty. A short wait of 0.1 is enough here, though I should check it matches the blast timing.